In the seventh-chord rule, the local variable `seventStays` is misleading. It is true when the seventh rises by a step of one or two semitones, not when it is held, and a comment has to warn about this. Please give it a name that says what it means, so the resolution conditions read correctly. Rule behaviour must not change.

In `SeventhGeneralRule`, the interval between the seventh voice's note in the previous chord and in the current chord is compared. `seventDownOne` is true when the note falls by 1 or 2 semitones, and `seventMoves` is true when the note differs at all. The third flag, `seventStays`, is true when the note rises by 1 or 2 semitones. Despite its name, it has nothing to do with the note staying put. That flag feeds the first branch of the reporting condition, the same-scale case with `exclude45S7`. Anyone reading `!seventStays` there would assume only a moving seventh gets flagged, which is not what the expression computes.

I'm renaming it to `seventUpOne` so it pairs with `seventDownOne`. I'm also replacing the warning comment with a plain description. The expression and the `if` stay exactly the same apart from the name. The cross-scale comment about held sevenths describes `seventMoves`, so it stays as it is. This is a local variable, so nothing outside the method should need updating. The existing tests should pass unchanged. If none covers the same-scale `exclude45S7` path with a seventh rising by step, it would help to add one that pins down the current result.